The calendar header view code is harder to read than it should be. Layout parameters pass a bare -1 for height, so a reader has to recall that this means "match parent". The vertical scroll callback takes a parameter named only `i`, so neither the signature nor the listener interface says that the value is the scroll offset of the event rows. This is a readability cleanup: the meaning should be clear at a glance, and behaviour must not change.

The events container is built as a vertical LinearLayout with FrameLayout.LayoutParams(0, -1), and the border view uses (1, -1). The -1 is the platform value for MatchParent. I'll use the named constant FrameLayout.LayoutParams.MatchParent so the intent is visible without changing the value. The widths of 0 and 1 stay as they are, because they are literal sizes and not sentinels. For ScrollChanged, the doc comment already explains that the argument is the vertical scroll offset of the event rows, but it has to refer to it as `i`. I'll rename the parameter to `scrollY` in the method, in the comment, in the zero check that resets everything, and in the elevation computation.

The same method signature is declared on IVerticalScrollListener in the scroll component. I'll rename the parameter there too so the interface documents itself. C# doesn't require the names to match, but keeping them aligned avoids confusion. I should still check whether any caller uses named arguments, because they would break under a rename. The elevation logic is untouched: it still halves the offset with integer division and caps it at 3dp converted to pixels. No new test is needed. Any existing check on the shadow behaviour at scroll 0 and at large offsets should still pass unchanged.